When a second sort file is opened after an earlier one, the FS toolbar reappears but its sort combo still lists the earlier file's sorts. The combo should always list the sorts of the file currently open, so users pick sorts that actually exist.

Today the first sort file opened in frm_Main hits the Catch branch, because looking up a toolbar that does not exist yet throws, and createFSToolbar builds the FS toolbar. That includes the "SortCombo" combo, filled with the sorts of that file. Later files only set the toolbar's Visible to True, so the combo's ValueList keeps the earlier file's items. Both open paths in frm_Main behave this way, and both need the fix.

I plan to add a fillSortCombo sub next to createFSToolbar in the Toolbars module. It gets the existing ComboBoxTool by key, clears its ValueList, and adds one ValueListItem per name from SortFile.GetSortsNames(FSManager.FS_TYPES.EFFECTSORT). Each frm_Main path calls it right after making the toolbar visible. I prefer this to recreating the toolbar, because creating a tool whose key already exists would probably fail. One catch is that fillSortCombo runs inside the Try. If it throws, the Catch would call createFSToolbar on a toolbar that already exists, and that path still needs a look. The selected combo value may also point at a sort that is no longer listed. A test should open two different sort files in turn and check that the combo holds only the second file's sorts, with no leftovers from the first.